The meter control creates new GDI+ objects (fonts, brushes, pens) on every repaint and never releases them. The scale drawing even makes a new brush for each label. A control that repaints often leaks these native handles until the garbage collector happens to run. Each paint should release the drawing resources it creates, without changing how the meter looks.

Today DrawScale builds a small sans-serif font for the "Level" caption and then calls new SolidBrush(this.ForeColor) inline for each of the eleven labels 0 to 10, and once more for the caption. None of these is disposed. DrawNeedle makes needlePen, and OnPaint makes brush and borderPen before handing them to DrawBody. Both methods leave their objects for finalization. Each of these wraps a native GDI+ handle, so repeated painting piles them up.

I want one foreground brush, created once at the top of DrawScale, reused for all labels and the caption, and disposed along with levelFont at the end. needlePen is disposed after DrawLine. brush and borderPen are disposed at the end of OnPaint, after DrawScale and DrawNeedle, because DrawBody only borrows them. Wrapping each in using blocks would be tidier and would also survive an exception mid-draw. Explicit Dispose calls keep the existing structure, so that's what I'm doing. this.Font must not be disposed, since the control owns it. A test can paint the control repeatedly and check that the GDI handle count stays flat, and that the rendered output is unchanged.